The device-search window's code-behind has picked up noise that makes it harder to read and review. The same image source is assigned twice in one statement. Integer arguments are wrapped in conversions they don't need. Several click handlers cast the sender to a button and never use the result, or reset an index right after declaring it as zero. A one-line address check is spread over a temporary and a flag. I'd like this tidied so each handler says only what it does. Behaviour must stay the same: same 1-based module numbers and same validation results.

Most of the noise is in the per-card button handlers. btnEditDevInfo_Click, btnFWUpdate_Click, btnLocate_Click and btnOpenWebPage_Click each start with `Button btn = (Button)sender;`, and none of them uses `btn`. Each then walks `wIndex` from 0 up to `wGetDeviceNum` and compares a card's button to `sender` directly. Each also declares `UInt16 wIndex = 0;` and then sets `wIndex = 0;` again before the loop. Both extras can go. The comparisons against `sender` already identify the card.

Dropping the unused cast has one side effect. Today a sender that isn't a Button would throw an InvalidCastException before the loop runs. Without the cast, such a sender simply matches no card. These handlers are probably only wired to card buttons, so I don't expect this to matter, but I'll check where they are attached before relying on it.

The Convert.ToInt32 calls are all no-ops. In the search loop `i` is already an int, so `i + 1` is an int. For `wIndex`, a UInt16, the expression `wIndex + 1` is promoted to int by C#'s arithmetic rules before any conversion. So USearch_GetModuleInfoEx, USearch_ConfigModuleEx and USearch_SetPos receive exactly the same values without the wrapper. The 1-based module numbering, which the comment in the locate handler explains, stays intact. I won't cast the UInt16 sum back down, because that is what would actually change the argument type. Plain `wIndex + 1` is the minimal form.

The image line has a chained self-assignment: `dCards[i].imgDevice.Source = dCards[i].imgDevice.Source = new BitmapImage(...)`. It assigns the same new BitmapImage twice. One assignment does the same thing, and the image comes from the same GetProductImgResource call as before.

In the address validator, the else branch declares an IPAddress, stores the TryParse result in a local bool and returns it. The parsed address is never used, so a discard (`out _`) with a direct return says the same thing. Discards need C# 7, so I'll confirm the project's language version accepts them. I'm leaving the comment above it in place. It records that TryParse accepts IPv6 and short forms like "1". The acceptance rules don't change here, and tightening them is a separate decision. The comment in the edit handler about the rescan rebuilding every card also stays. That control flow doesn't change, and the comment is still what explains why the loop can't configure a device twice.

Nothing outside this file needs to change, since every public call keeps its arguments and every handler keeps its signature. Testing a WPF code-behind like this is awkward. The useful checks are behavioural. Locate, edit and firmware update should still reach module `index + 1` for the clicked card. Each card should still show the image for its product name. The validator should return the same true/false results as before for the same inputs, including the short and IPv6 forms. A quick manual pass over a search result with more than one device would cover the index handling.